Two gaps in the symbol list. Searching by symbol or address with text that is not a valid regular expression, such as "SPE(" or "%I0[", should find nothing and leave nothing selected, without an error reaching the user. A delta CSV import should set the imported symbol on an address but keep the comment that address already has, not the comment from the file.

Users type search text freely, and the symbol and address searches probably treat it as a pattern. An unbalanced parenthesis or bracket is easy to type, and if the pattern is built from the raw text it would throw during SearchSymbolCommandExecute or SearchAddressCommandExecute. I still need to check how the search builds its match. The wanted result is simple: invalid text is not an error, it just matches nothing, so SelectedSymbolItemViewModel stays null. I'd rather catch the bad pattern and treat it as no match than escape the user's text. Escaping would quietly remove wildcard searching for everyone who relies on it. The test adds "speed" on "%i0.0" (lower case) so there really is a symbol that "SPE" and "%I0" would match if the text were valid. It then runs both searches and checks that nothing is selected.

For delta import, CsvImportMode.Delta should merge, not replace. The CSV line "HORN;%Q0.3;alarm horn" must give %Q0.3 the symbol HORN while the existing comment "spare output" survives. I need to look at the delta path in ImportCommandExecute to see which fields it writes. The test runs with Backup off on a temporary file and deletes the file in a finally block. It pins down both the new symbol and the kept comment.